The main form no longer builds and its controls are not hooked up properly. The designer half of the form subscribes events to handler methods that the rest of the form does not provide. It also never declares the controls that the code-behind uses. Meanwhile the code-behind is being moved to readable control names such as MessageTree, progressBar, statusLabel and loadingPanel. The form should compile again. Every menu item, toolbar button, tree, list, loading-panel button and form lifecycle event should reach the handler that actually performs its action. The controls should be declared once under the names the code uses.

Today InitializeComponent wires events to handlers named OnHelpSubItemClicked, OnTreeAfterSelect, OnItemSelectionChanged, OnLoadingPanelButtonClicked, OnExportContextClicked, OnToolButton3Clicked, OnToolButton4Clicked, OnToolButton5Clicked, OnToolButton7Clicked, OnExitButtonClicked, OnFormLoad and OnFormClosing. The designer file also closes right after InitializeComponent, without any field declarations for mainMenu, MessageTree, itemList, loadingCircle, toolBar and the rest. The code-behind files are switching from unreadable field names to exactly those designer names. So the two halves of the partial class now have to agree on both the control fields and the handler method names.

The breakage is a mismatch between the two halves. The designer expects handlers that the code-behind does not define under those names. The code-behind expects fields the designer never declares. Either gap alone stops the build.

I fix this on the designer side. I point each subscription at the handler the code-behind already has: Form1_Load, Form1_FormClosing, TV_Folder_AfterSelect, ListView_Mail_Click, smtpServerToolStripMenuItem_Click, importingToGmailToolStripMenuItem_Click, diretotyUploadToolStripMenuItem_Click, buyNowToolStripMenuItem_Click, globalDirectoryExportMigratorToolStripMenuItem_Click, Form1_Shown and Form1_Shown_DestinationSet_FormClosed. The exit button goes to marchaSouReiCatlho, whose name is unclear. I could rename the handlers to the On… names instead, but those methods are probably referenced elsewhere too, so renaming them would touch more code. The designer file is the cheaper and more conventional place for this. The control fields go at the bottom of the designer class, as WinForms normally expects. I still need to confirm the code-behind does not also declare any of them, or I get duplicate members.

Several of these pairings are not obvious from the names. The help sub-item goes to a directory export handler. The export context item goes to Form1_Shown. The loading-panel button goes to Form1_Shown_DestinationSet_FormClosed. The list's SelectedIndexChanged goes to a method named as a click handler. I need to check each handler body to confirm it does what the control suggests. The signatures must also line up: EventHandler for the clicks and SelectedIndexChanged, TreeViewEventHandler for AfterSelect, and FormClosingEventHandler for FormClosing. The field types depend on outside libraries: Paravit.FastObjectListView and OLVColumn, OutlookStyleControls.OutlookBar, and MRG.Controls.UI.LoadingCircle. Those references must resolve.

Some things stay as they are. MessageTree.AfterCheck keeps OnTreeAfterCheck, so that method must exist under that name. The image lists and helpers used in the load path probably belong to the code-behind rather than here, and I should confirm that: imageListSmall, imageListLarge, iconListManager, sqlData, smtpConnections and TempPath. Other subscriptions and controls elsewhere in InitializeComponent keep their names, but they need the same check against the code-behind. The declarations are separator1 through separator7 (with separator6 following supportButton), openButton, exportButton and supportButton, and these must match what InitializeComponent instantiates.

The first check is that the project builds cleanly. Beyond that, a UI smoke test should pin down the wiring:
- Each toolbar button and menu item triggers its intended action.
- Loading the form runs the load handler, with the tree, image lists and loading panel set up.
- Selecting a tree node loads that folder.
- Selecting a list row shows the message details.
- The loading-panel button and the exit button do what their captions say.
- Closing the form goes through the closing handler.